Scalar columns on high-volume entities such as the log entity (`UiLog`), jobs, sessions, queue items and queue processing records are declared `virtual`. They are plain values, not relationships, so nothing needs to override them. We want them as ordinary properties to cut ORM proxy overhead on these hot tables.

Today every property on `UiLog` is `virtual`: `Level`, `WindowsIdentity`, `ProcessName`, `TimeStamp`, `Message`, `JobKey`, `RawMessage`, `RobotName`, `TenantId` and `OrganizationUnitId`. None of these is a navigation property. They are all value-typed or string columns. Marking them `virtual` probably only serves a proxy mechanism such as lazy-loading or change-tracking proxies. On a table written and read as often as Logs, that costs something and buys nothing. The sibling entities `UiJob`, `UiSession`, `UiQueueItem` and `UiQueueProcessingRecord` have the same pattern, so I'll treat them all alike.

I'll keep `virtual` on real navigation properties like `Robot`, `Release` and `Job`, since lazy loading may depend on it. `UiLog` has no navigations, so every property there becomes non-virtual. One thing still needs checking: whether anything subclasses these entities or mocks them and overrides these members, because that code would stop compiling. A test should load and save each entity, and check that navigation properties still lazy-load while scalar values round-trip unchanged.